When production order components are processed, every entry in the per-batch dates map points to the produced item's shared info object. So each component ends up with the parent's dates and batch numbers instead of its own. Separately, resolving an assembly by display name can throw an IOException that escapes the resolve handler. Each component should keep its own generated values, and an unresolvable name should simply yield no assembly.

In the component loop I build a separate generatedDatesWor1 for each component and set its flags, such as SaveBatchNumber2OnProductionOrder and SaveBestBeforeDateOnProductionOrder. Then I store generatedDates under itemCodeWor1 instead. Every key in datesPerBatch therefore refers to one shared object, which receives whatever values get filled in later in the method. The per-component object is built and then thrown away. The fix is to store generatedDatesWor1 under itemCodeWor1 so each component keeps its own values. Callers that read datesPerBatch probably need a look, in case any of them relied on every entry sharing the parent's values. A test should cover two components with different item codes and check that their entries are distinct objects carrying their own dates and flags.

In the assembly resolve handler, any name other than the special-cased ones goes to Assembly.LoadFrom as a full display name. LoadFrom treats that as a file path, so it can throw an IOException. A resolve handler should return null when it can't find the assembly, so the runtime reports the failure normally rather than getting an exception from inside the callback. I catch only IOException, set versionAssembly to null, and leave other exception types to propagate as before.